In the item detail window, the seller's contact details in the description box cannot be acted on from the box itself. Code already exists to contact the seller by QQ and to copy their QQ number, mobile number, WeChat ID or email address, but nothing in the window lets a user reach it. Right-clicking the description, or pressing the menu key, should offer these five actions, and the menu should carry a spoken name for screen-reader users. This matters because keyboard and screen-reader users need a simple way to reach or copy a seller's contact details.

Today InitializeComponent for this form builds the description box, detailRichTextBox, along with the buy, contact, photo and demo buttons, a picture box and a panel. The box is given an accessible name ("商品详情"), a font, a location, WordWrap off and an empty Text, but no ContextMenuStrip. The code-behind already has click handlers for the contact actions. The existing UI test proves it: it reaches copyMobileToolStripMenuItem_Click through reflection and then checks the clipboard. So the behaviour exists, but it is unreachable. A right-click on the box only gets whatever the RichTextBox offers by default, which is probably nothing.

The fix is to declare a ContextMenuStrip and five ToolStripMenuItems in the designer file, and to attach the strip to detailRichTextBox. The handler names already follow the designer's naming convention, so the menu items take the matching names. Those are contactQQToolStripMenuItem, copyQQToolStripMenuItem, copyMobileToolStripMenuItem, copyWXToolStripMenuItem and copyEMailToolStripMenuItem, and each Click is wired to its existing _Click method. The item texts are "联系QQ", "复制QQ号", "复制手机号", "复制微信号" and "复制邮箱". The strip itself gets the accessible name "联系方式", so a screen reader announces what the menu is for when it opens. That fits an app that already cares about accessible names.

I could instead add buttons or handle MouseUp on the box and build a menu at run time. A strip declared in the designer is better. The handler names already point to it, it keeps the form editable in the designer, and it works with the keyboard menu key for free through the control's ContextMenuStrip property.

A ContextMenuStrip takes an IContainer so it is disposed with the form. This InitializeComponent never creates this.components. I therefore need to create a new System.ComponentModel.Container first, before the strip is built. The field and the Dispose override that disposes components when it is not null are probably already in the file, but I should check that. The strip also needs the usual SuspendLayout before its items are added, and ResumeLayout(false) next to the existing EndInit and panel layout calls, just as the designer emits it. The sizes follow the designer's defaults: the strip is 137 by 114 and each item is 136 by 22.

One edge case is where the menu opens. The strip is set only on the description box, so right-clicking the buttons or the picture box still shows nothing. I think that is correct, because the contact details belong to the description. What the handlers do when a seller has no QQ, WeChat or email on file is their own concern, and this wiring leaves them unchanged. Those paths may still need a look on their own.

The test should stop calling the handler by reflection, since that would pass even without the menu. It should get detailRichTextBox, show its ContextMenuStrip at a point in the box, find the item whose Text is "复制手机号", call PerformClick on it, and then assert that the clipboard holds the seller's mobile number. That proves the strip is attached to the right control, that the item text is the one users see, and that the click reaches the existing handler.